The pose sheet's --style option understands more kinds of names than the shared blow lookup does. Only the pose sheet's own wrapper accepts a dotted set-and-number form like Sword1H.2, a bare swing style picked from the weapon's own set, and token spellings such as cross_cut. Any other caller of the shared lookup sees just plain blow names. Nothing at all accepts the name of a charged move. I want a single lookup that understands every one of these forms, including charged-move names, so every caller resolves a --style the same way and a user can name a charge directly.

Today ResolveBlow in PoseSheet walks the weapon's own swing set first and then every other set. It compares each blow name to the trimmed text without regard to case. That is all it does. The richer parsing sits in BlowNamed. That method splits on a dot for Sword1H.2, tries a SwingStyle against the weapon's own set through SwingSets.ContactClass, and retries ResolveBlow with underscores turned into spaces. So the shared resolver is weaker than the one callers meet through --style, and charged moves are not handled anywhere.

I'll move all of that parsing into ResolveBlow and cut BlowNamed down to a call that throws when the result is null. The order stays the same. A two-part dotted text is decided on the spot: a valid set and a number from one to BlowCount gives a BlowRef, and anything else gives null. It must not fall through to the name search. A bare style comes next. I need to guard it with a check that the text is not an integer, because Enum.TryParse accepts numeric strings and "2" would otherwise pick some style. After that, names are compared with a small Same helper that treats '_' and ' ' as equal and ignores case on both sides. That replaces the second call with spaces. Charged moves come last, so an ordinary blow's name always wins over a charge's.

For charges I need to know which ChargeStyle each set's wind-up draws. A pair charges the way its single blade does: Dagger and DualDaggers give Dagger, and Axe1H and DualAxes give ShortAxe. Sword1H, Spear, Axe2H, Sword2H and Pickaxe each map to their own charge. Any other set gives null. I match SwingContact.ChargeName against the text, then turn the charge into a blow with SwingContact.ChargeBlowOf and read its name from that set. The set search keeps the weapon's own set first, so the sequence is built once as a list and reused for both passes. It should probably be checked that this mapping agrees with what the player's charging code actually picks.

One behaviour changes. A malformed dotted text used to raise its own message about blows running from Set.1. Now it comes back as null, and BlowNamed's general message is used instead. That message now lists charged moves too. I'm fine with that because the wording stays accurate.

Tests should pin down several cases. Dagger.2 resolves to index 1. Dagger.0 and an out-of-range number give null. A pure number is not taken as a style. A style picks the first matching blow of the weapon's own set. cross_cut finds Cross Cut. A charge name resolves to the blow ChargeBlowOf gives for the weapon's own set before any other. Leading and trailing spaces are trimmed once, at the start.